The racket data script no longer builds. Its common bonus setup still names bonus kinds through an older bonus-type enum, and its two character-specialist bonuses point at a character specialism type that does not resolve. The rest of the project has been moving to new enum sets, so this setup is out of step. I want the common racket bonuses (specialists, damage, armour, medkits, reinforcements, jacked-up and hotloaded chances, and so on) defined against the bonus types that `RacketBonus` now uses, with the same chances and values as before, so the rackets set up and the project compiles again.

`InitialiseCommonData` builds about fifteen shared `RacketBonus` instances that the individual racket setups reuse. Each one passes a kind from `BonusDataScript.BonusEnums` (CharSpecialist, Damage, Armour, EquipmentLevelGlobal and the rest), a flag, a percentage chance, and sometimes an extra value: a specialist ID, a 1.1f damage multiplier, or the plain numbers 25, 2, 26 and 27. The two specialist bonuses cast `Character.LandMineExpertise` and `Character.MarksmanshipExpert` to int, but no `Character` type resolves from this script, so the method cannot compile as it stands.

The cause is enum drift. `RacketBonus` has its own `racketBonuses` enumeration, and the constructor probably takes the bonus kind as an int. Other parts of the project are being moved onto new enum sets in the same way, for example skill ratings becoming `SkillCheckDifficulty` and item types becoming `Enums.itemTypeEnum`. I still need to check whether `BonusDataScript.BonusEnums` is gone altogether or has only fallen out of use. Either way, the right source is the enum that belongs to the class being constructed.

The change itself maps each old name to its `racketBonuses` member and casts it to int. Most pairs are obvious: Damage to DamageBonus, Armour to ArmourBonus, Medkit stays Medkit, Spawn2xReinforcements stays, and JackedUpChanceGlobal becomes JackedUpChance. Some need a closer look. CharSpecialist becomes LevelToSpecialisationBonus and Level becomes LevelUp. GuaranteedChurcherFanatic becomes the more general GuaranteedSpecialist, which keeps its value of 2. HoorahGlobal becomes HoohChance, a name whose spelling is unclear, but it is the member that exists, so I use it as it is. ArmourUpgradeChance and MeleeWeaponUpgradeChance become ArmourBonusChance and MeleeBonusChance. Every other argument (flags, chances, multipliers, extra IDs) stays exactly as it is, because this is a retargeting and not a rebalance.

For the specialist IDs I could add specialisms to the shared `Enums` class. Only these two bonuses need them, though, and they are used only as the last argument passed to `RacketBonus`. So I nest a small `Character` enum inside `RacketDataScript`, next to `RacketEnums`, with LandMineExpertise first and MarksmanshipExpert second. That keeps the existing casts unchanged and keeps the scope narrow. The catch is that the order now fixes the numbers: LandMineExpertise is 0 and MarksmanshipExpert is 1. Whatever reads the bonusID later has to expect those values, and I need to check that before trusting it.

The other risk is in the int casts. Because the bonus kind is passed as an int, the compiler will accept a wrong member without complaint. I should read the `racketBonuses` declaration once and confirm that every member I picked has the meaning the comment above it describes, especially the generalised specialist and chance entries. I also need to look at anywhere else that still refers to `BonusDataScript.BonusEnums` or expects the old values, such as bonus application code or saved racket data. If saves store the raw int, the numbering of `racketBonuses` has to line up with what is already stored.

A test should initialise the common data and check each field's stored bonus kind against the intended `racketBonuses` value. It should also check that chances and extra values are unchanged: 40 and 25 for the jacked-up chance, 20 and 26 for hoorah, 20 and 27 for the old country bonus, and 30 for both upgrade chances. Finally, it should confirm that the two specialist bonuses carry IDs 0 and 1 respectively.